Sorting product ledger report items gives inconsistent and sometimes wrong order. Two items with no date, or with no QuantityOut, are never treated as equal. Same-date sales with a smaller quantity don't reliably sort first. The comparer should give a consistent, well-defined order.

The Compare method for ProductLedgerReportItemDO doesn't define a valid ordering. When obj1.Date is null it always returns -1, even if obj2.Date is also null. So compare(a,b) and compare(b,a) both say "less than", which breaks antisymmetry. The same happens with the QuantityOut null check. For the quantity tie-break, it only returns 1 when obj1 is larger. When obj1 is smaller it falls through to return 0, so a smaller quantity counts as equal instead of coming first. An inconsistent comparer can make the sort give unstable or odd results, and the list sort may even throw.

I'll keep the existing null-first policy and only make it symmetric: both null returns 0. I'll also add the missing less-than branch so the rule "smaller first" actually holds. I'll leave the date comparison between the null checks alone. Tests should check that both-null cases return 0 in both argument orders. They should also check that Compare(a,b) == -Compare(b,a) for mixed null and non-null pairs, and that same-date items with different QuantityOut sort ascending.